System error windows have three problems. If a message contains a literal backslash-n sequence, it is shown as a line break, but the window is sized as if it were a single line, so text overflows the panel. Windows that were queued behind one already on screen are destroyed when the scene changes, while the first window survives. A window with neither an OK nor a Cancel label still shows a Cancel button. Windows should fit every displayed line, survive scene loads whether or not they were queued, and hide each button whose label is missing.

Right now the sizing in SystemWindow splits `message` only on real newlines. It uses the resulting `contents` for the old longest-line count and for the height, `py`, which is the label scale plus 5 multiplied by `contents.Length`. Later, `_message.text` is set from `message.Replace("\\n", "\n")`, so a literal backslash-n becomes a line break only on screen. A message that uses the escaped form therefore gets a window one line tall, while its text spans several lines. The fix is to apply the same replacement before splitting, so `contents` matches the rendered text. I am not moving the replacement earlier and reusing the string, because `GetMaxTxtWidth(_message, message)` still receives the raw `message`. I still need to check whether the width measurement handles the escaped sequence sensibly. The comments that describe sizing as splitting on real newlines only also need updating.

In `SetErrorWindow`, the first window is instantiated and passed to `DontDestroyOnLoad`. The code that dequeues the next `WindowElement` from `_windowList` and instantiates another window never calls it. A queued error that appears just before a scene change therefore disappears, and its callback probably never fires. I am adding the same `DontDestroyOnLoad` call there so every window behaves the same way, and rewording the comment that currently says only the first window is kept.

The button layout has an `else if (elem.cancelButton == null)` after the branch that handles a hidden OK and centres Cancel. When both labels are null, the first branch runs and the second is skipped, so Cancel stays visible at the centre. Turning the else-if into an independent `if` hides Cancel in that case too. When only one label is null, the result does not change. When both are null, the positions are reset but both buttons end up inactive, which is harmless. I am not adding a separate both-null branch, because two independent checks already cover every case.

Tests should check several things. A message with an escaped newline should produce the same height as the same message with a real newline. A window created from the queue should still exist after a scene load. With both button labels null, both buttons should be inactive, and with one label null, the other button should be centred and visible.